The story tests check whole days but say little about sound or about state that carries from one day to the next. Nothing checks that footsteps stop when the player stops and start again when they walk on. Nothing checks the footstep in Day 2's church cutscene, the laughter and footsteps that open the Day 7 ending, or the snow footsteps on Day 8. Nothing checks that tasks finished on one day are cleared when the next day begins. These tests should cover all of that, so a regression in audio or in the daily reset fails a test.

Today the audio check walks right with D for 3 seconds without stopping. It expects six clips on source 0, each named "walk…". A continuous walk never tests what happens when the walk animation's bool goes off. In the harness, a clip stopping only drops it from `boolsOn`, so its repeating events probably stay queued and footsteps could keep sounding while the player stands still. I will split the walk into 1.5 seconds left with A, 0.2 seconds standing, then 1.5 seconds right with D, and keep the same count of six. That only holds if the stop cancels the clip's repeat and walking again starts it fresh. So the harness has to drop the due repeats of a clip once its bool is off.

For the reset across days, I mark `LightFireplaces` as done on Day 1 by adding 2 through `AddAmountAndCheck`. Then, on Day 2, I assert that `IsTaskCompleted` is false. This only means something if the task assets are the same objects across scenes of one game, as they are in the real project. So the harness should build them once per new game and set their required amounts, 2 for fireplaces among them. Each day's Start then does the clearing, and the test pins that it does.

For the cutscenes, the harness needs the story events the real animations carry. On Day 2, `PlayWalkSound` runs partway into `startCutscene`. After the existing `Run(2.6f)`, source 0 should hold exactly one clip starting with "walk". Using `Single` catches a step played twice as well as one never played. For Day 7, I run one more second after the scene loads, so the laughter and footstep events at the scene's start, due at 0.5 and 1 seconds, have fired. Then I read source slot 19 and slot 0. Clip names may end in a variant digit, so I trim trailing '1', '2' and '3' and compare against "womanLaugh" and "walk". On Day 8, source 0's single clip should start with "walkSnow", which tells the snow variant apart from the plain walk.

The timing edges matter. The event at exactly 1 second must count within `Run(1f)`, which relies on the harness firing events slightly early by its small tolerance. Separately, the start sequence (the demo program and its test) changes alongside this to play Day 1's intro and print sounds, but that is separate from these assertions. The tests should pin down several things: six steps across a stop, no completed task carried into Day 2, exactly one cutscene footstep, and the right clip on the right source for each ending.